The browser filters in this accounting form still use the old `Operator.EQ` spelling for their equality conditions. The other lookup filters across the solution are being aligned on the framework's `Operator.Equal` member. The filters are the year filter on the register lookup, the corrispettivi register filter (year plus register type), and the fiscal-year filter. These three should follow the same convention so the form builds with the rest of the code. Their filtering behaviour must not change.

Three `BrowserFilter` handlers here build `DataParameter` equality conditions with `Operator.EQ`. The first adds an `Anno` filter when `Entity.DataRegistrazioneDa.Year` is not 0. `SezionaleIvaCorrispettivi_BrowserFilter` adds both `Anno` and `TipoRegIva = TipoRegistro.Corrispettivi` inside the same non-zero-year check. The third adds `CodEsercizio` when `Entity.Esercizio` is not 0. Other forms in the same sweep already use `Operator.Equal`, or are moving to it from spellings like `Operator.Uguale`. So `Equal` is probably the single name the framework's `Operator` now exposes, and `EQ` is probably going away or already gone.

The fix is to change only the operator member in each of the four calls. The parameter names, column names, `DataType.Int`, the values and the surrounding conditions all stay as they are. These calls already use `DataType.Int`, so the type rename seen in other files does not touch this form. I could look for an alias or a wider helper, but the other forms make the same plain substitution inline, and consistency matters more than cleverness here.

Edge cases follow the existing guards, which I am not altering. A start year of 0 still adds no `Anno` filter. In the corrispettivi lookup it also adds no `TipoRegIva` filter, and an `Esercizio` of 0 leaves that lookup unfiltered. I should search the rest of the solution for leftover `Operator.EQ` uses so none remain. A test should pin down three things. With a non-zero year or esercizio, each handler adds equality filters with the same names and values as before. The corrispettivi handler adds exactly two filters. With 0, no filters are added.